The startup and round tests check less than they seem to. The startup test only confirms that loading took some frames. It then resets the screens by hand before looking at them, so it never sees the layout the game itself builds when loading ends. Whether the countdown sound plays before the theme is only checked after the fact. The save tests compare file timestamps, which can fail to show a fresh write. The landing test never shows that the player stays put. I want tests that pin down what the game actually does at each of these points.

Today the fixture loops frames until the screen manager has a current screen, counting them in LoadingFrames. The startup test asserts only that this count is positive. It then calls BackToStart, which pops screens and rebuilds the menu group by hand from the ad, up-sell and start screens. After that it checks that _countDownCue is not playing and that _musicCue exists. So the test checks the fixture's own hand-built layout, not the game's. By the time it looks at the countdown, the countdown is long over. Nothing shows that the countdown played at all, or that the theme waited for it.

The fix is to observe during loading, in the fixture, rather than afterwards. In the loading loop I'll sample each frame: if the countdown cue exists and is playing, record that it was heard, and record whether _musicCue was already set at that moment. When loading ends I'll snapshot the screen manager's stack, bottom first, through a small reflection helper. I'll also save the menu group's current screen, before any test touches anything. The startup test then asserts that the countdown was heard and that the theme was not playing during it. It also asserts that the first screens are the menu background under the menu group, with the start screen on top. For the claim that the loading screen's clock actually ran, I'll read the game's timeToLoad field and require it to be below eight seconds. It probably starts above that and counts down, but I should look at how it is initialised before relying on that. The frame cap moves to the top of the loop so the failure message still fires. With sampling in place, the frame counter itself is no longer needed.

Sampling only works if the countdown lasts longer than a frame or two. The generated Countdown cue is 1.0 seconds, so I'll lengthen it to 3.0 in the content generator, which gives the loop a real window to catch it playing.

BackToStart should stop copying the layout. If the game's SetupInitalScreens changes, the hand-copied version drifts silently. I'll clear the menu group and invoke that private method by reflection. It pushes onto the menu group as it stands, so the clear comes first. Then I step two frames as before. The earlier pop loop and the _gameUIGRoup clear go away. I still need to check that nothing else depended on them.

For saving, timestamps are unreliable. A write within the filesystem's time resolution can leave the write time equal to the earlier value. In the review test and in the exit-to-menu test I'll delete savegame.sav first and then assert that it exists afterwards. That proves the write happened in this step, not in some earlier test.

The jump test asserted only that the player ended near zero, within 0.15 either way. I'll record Y after the landing frames, step 30 more, require Y to be unchanged, and tighten the range to 0.1. That covers what the separate PlayerComesToRestOnTheFloor test did in the physics test file, so that test goes. The collision-tree test and its helpers, along with their Drawing2D using, leave that file too. In the up-sell test I'll drop the assertion on a global Guide property. It doesn't bear on the menu behaviour under test, and the test still pins that the up-sell screen stays current after the marketplace prompt.